SystemConstants defines its own perspective names that only alias Core's location and perspective values. One of them, perspectiveCosmos, is used both as a location and as a perspective. This hides which Core value each call site actually means. Callers should use Core's own location and perspective values directly, so the intent is clear at each use and there is one source of truth.

SystemConstants currently exposes perspectiveCosmos, perspectiveGalactic, perspectiveOutpost and perspectiveTransmission. Each one is just Core.locationCosmos, Core.locationSystem, Core.locationBody or Core.perspectiveBridge. The doc comment itself says perspectiveCosmos does double duty, because Core.locationCosmos and Core.perspectiveOverview are both 0. That is how perspective checks and location transitions ended up sharing one name. I could keep the aliases and only fix the comments, but the real issue is that a "perspective" constant gets passed as the location argument of GameUtil.Transition. I'd rather drop the aliases and name the Core value that fits each role.

So each call site needs a look. Comparisons against GameState.perspective become Core.perspectiveOverview. Transition's first argument becomes the matching Core location constant. Hail transitions become Core.perspectiveBridge. The values are identical, so behaviour should not change. The test that asserts perspectiveTransmission after an iKey press should assert Core.perspectiveBridge instead. Any other references to the removed names across the project still need checking so the build does not break.